Several accessors and fields on SftpSession carry names that do not match what they hold. The path-resolution method that returns a remote-style path under the remote root is called ResolveLocalPath. Rename these so readers and test authors are not misled, without changing behaviour.

ResolveLocalPath takes a client path and normalizes it against the remote root: "a/./x/../b" under "/home" comes back as "/home/a/b". Its result is then passed to ResolveHostPath to get a real path under the local root. That makes it a remote path, and the name ResolveLocalPath invites mixing up the two resolvers. The rest of the class has the same problem. workingPath actually stores the channel id claimed by an "sftp" subsystem request. GetHandle and SetAllowedAuthMethods read and write an error message. GetAllowedAuthMethods returns the payload. GetHostAddress returns localRoot. The "extensions" members hold directory names. GetConnectionId returns the bool normalizePaths, which behaves as a clamp to the root.

I want to rename all of these to describe their contents and leave the logic alone. A wrapper or alias would keep the misleading names alive. Every caller has to follow the renames: the subsystem-request handler and the channel-open handler both use the channel-id accessor. The SshServerConnection fields need the same cleanup. The test should keep its existing expectations unchanged and call ResolveRemotePath. That way it still fixes three things: dot segments collapse, leading "../" cannot climb above "/", and the host mapping lands under root.